On a fresh game, the difficulty level is not applied when the first run starts. The difficulty settings live in a menu that the splash screen hides right away, so the difficulty logic never initialises before play begins. The first run should start at the proper difficulty level, just as later runs do, and the difficulty buttons and warning should still appear and behave as before in the settings panel.

Right now DifficultySettings builds one UI object called "Difficulty" inside the settings panel and puts the DifficultyManager component directly on it. The title label, the three level buttons and the ChangeWarning with its confirm button all hang off that same transform. The splash screen hides this menu at once, so the object is probably inactive before Unity calls Start on the manager. That means DifficultyManager's Start, which sets the first start's level, never runs before the first run. I could force the menu active, or move the initial-level logic somewhere else. It is simpler to split the manager from its visuals. The manager goes on its own object under the canvas, which I reach through panel.parent.parent. The "Difficulty" object becomes a plain group that holds the buttons and the warning. The button callbacks still point at the manager and the manager's fields still point at the buttons and the warning, so nothing it references moves. I should check that the canvas really is two levels up from panel, and that nothing looks up the manager by the old "Difficulty" path.

Once the right difficulty applies from the first frame, the stats in new-game runs shift. The water expectation in the new-game test and the wait in the water game-over test need updating. The cheat test should set water directly rather than rely on drain timing. A test should check that the first run really uses the level that Start sets.